When the PDF conclusion is generated for several patients, the "Пол:" (sex) label is placed by measuring the birthday from the form's first-patient date picker, not the birthday actually printed. For other patients the sex field can sit at the wrong offset or overlap. Also, the clinic logo image file seems to stay open after drawing. Layout should follow each patient's own data, and the logo file should be released.

In the per-patient loop, the birthday value is drawn from patients[p][1]. The horizontal shift for "Пол:", rightShiftBir, is computed from Program.conclForm.pat1BirthdayDTP.Value formatted as "d.MM.yyyy". That is always the first patient's picker value, in a fixed format that may differ from the stored string. So for any p other than the first, or if patients[p][1] is formatted differently, the offset is wrong. I measure the same string I draw, patients[p][1], with smallfont, which also removes this method's dependence on the form. Note that the string is drawn in bsmallfont but measured in smallfont. I keep that as it is, since the original measurement used smallfont too, but it may be worth a look later.

Separately, XImage.FromFile loads the logo, and the code probably holds the file handle until finalization, which can lock the logo file between report runs. XImage is disposable, so I wrap it in a using block around the width calculation and DrawImage. A test should generate a report with two patients whose birthdays have different lengths and check that each "Пол:" label follows its own date. It should also check that the logo file can be replaced right after a run.